ScheduleManager.Update has two problems. It returns the count from ExecuteNonQuery as the "new revision stamp", so callers can't use the value for the next optimistic-concurrency check. When running as Arrow it also ignores edits to SiteUrl, System, DataProfileGuid, IsRptAsm and SaveSiteUrl. Update should return the record's real timestamp and persist those Arrow fields in Arrow mode.

Right now Update builds an update statement that stops at runCulture and assigns the ExecuteNonQuery result to newstamp. That value is the affected-row count, not the revStamp, so the documented "new revision stamp" is wrong. I'll re-read revStamp inside the same transaction with a select and reader.GetTimestamp. I'm not going to compute the value on the client, because the database presumably sets it. GetTimestamp probably yields a long, so the return type and newstamp both become long. Callers that store the result in an int still need a look.

For the Arrow columns, I'll add them to the SET clause only when IsArrow is true. Under AutoTag those properties aren't read from the database and stay null, so writing them unconditionally would blank the stored values. Because of that, the id parameter index shifts from 19 to 24 in Arrow mode and stays 19 otherwise. IsRptAsm is written as an invariant-culture string. The test should check that the returned stamp equals FindById(...).Timestamp. It should also set IsArrow, update SiteUrl, reset IsArrow in a finally, and read tSiteUrl back directly.